The main window should tell users when the update feed names a newer Ixrelia version, and the shell tests need to cover that. Today the tests create and show MainForm directly on the xunit thread with a synchronization context set in the base class. Once the window starts a second background task that awaits network work, that setup stops holding up. The startup tests must keep passing, and the real update feed must never be contacted during tests.

Right now each startup test builds a MainForm on whatever thread xunit hands it and calls Show. It relies on ShellTest having set a WindowsFormsSynchronizationContext on that thread. PanelGoesOnceServerAnswersAndServerEndsWithWindow closes the form itself and then waits on the server process. The other two lean on using-disposal. That setup works only while every await lands back where the window lives. Mono's Windows Forms sends each await back to the thread that first made a window. With xunit spreading tests across threads, any window made on a different thread would have its continuations land elsewhere. Adding the update banner's await in OnLoad makes that more likely to bite.

So I am moving all window work onto one dedicated STA thread that owns the synchronization context. Each test runs through an InWindow helper that shows the form, runs the body there, always closes the form, and then rethrows any failure on the test thread. In this file the server handle has to escape the lambda, so it becomes a nullable local that is read after the window is gone. The missing-server case passes its path through the helper. Setting the environment variable before InWindow and clearing it inside still works, because the variable is process-wide.

Other parts have to change too. ShellTest should point the feed at a local port that never answers. ConnectAsync has to bail out if the form is disposed mid-wait. The placement test can use two InWindow calls. The new tests should pin down the banner text, a null result for an old, incomplete, broken or failing feed, and the version comparison.